The shared-string code uses one vague local variable, `num`, for unrelated things. In the string-reading loop it holds the byte size of two optional header fields in turn. In the extended-SST index builder it is a running string index. This makes the parsing logic hard to follow and review. Give each use a name that says what it holds, without changing behaviour.

In the reading loop, `num` is set to 2 when `ext` is non-zero. It gates reading `curNumRuns` as a UInt16 and advancing `index2` by that amount. It is then reassigned to 4 when `richtext` is non-zero, which gates reading `curStrlen` as a UInt32 and advancing `index2` by a literal 4. In the index builder, a separate `num` starts at 0, is passed to `sst.GetISSTINF`, and steps by `n_ib` each pass while `count * bucket` stays below `cellCount`. Both spots share the name but not the meaning, and neither meaning is a "number". I rename the first to `fieldSize` and the second to `sstIndex`. Collapsing the first into plain flag checks would also work, but it touches more logic than a rename needs.

Every read, offset and comparison stays identical, including the literal 4 advance. The two variables sit in separate methods, so nothing else has to change, though I still check for any other local or member called `num` nearby that the rename could shadow. A test should pin down the behaviour: reading a workbook whose shared strings carry rich-text and extended flags gives the same strings and offsets. Writing a file with enough strings to span several `bucket` groups should give the same EXTSST bytes as before.